When the save or character-list singletons are missing, the stats manager quietly carries on. It uses an empty stats object, caches it, and files stats under a catch-all character. Saved stats then fail to load, or go to the wrong character, with no error. A missing dependency should fail loudly.

Right now the lazy `Stats` getter checks `scr_SaveManager.instance` through Unity's implicit bool. If the instance isn't there, it falls back to a fresh `JSONObject`. Because `_Stats` is then non-null, that empty object is cached and the real "Stats" JSON is probably never read afterward, even once the save manager appears. `Keys` has the same pattern: with no `scr_GOList.Instance` it uses `CharacterEnum.All`, so per-character stats get recorded under the shared bucket. Both fallbacks turn a setup or ordering problem into silently wrong data.

I'm dropping the guards and dereferencing the singletons directly, so a missing instance throws at the point of use. I'm not adding a retry or a "don't cache when empty" rule, because that would still hide the real bug. The risk is that some scene or early-startup path relies on the fallback today. Callers of `Stats` and `Keys` still need checking for that. A test should pin down that `Keys` uses the current character, and that accessing `Stats` without a save manager fails instead of returning an empty object.